The Sentinel driver section of the diagnostics report shows the wrong thing on its "Driver state" line: it prints where the sntusb64 driver is located instead of the state the system reports for it. The names in the driver-checking code also don't match what they hold. A "lock present" flag really says whether the driver is started, an "installed" flag really says a lock was detected, and the three driver version parts carry generic names. I want the report to show the real driver state, and the code names to say plainly what each value means.

Today `DriverChecker.Scan` looks up the sntusb64 entry through `DriverScanner.FindProcessEntry`. It sets `LockPresent` when that entry's `Started` text equals "True", compared case-insensitively, and stores the entry's `Location` in `DriverPath`. The report in `LicenseActions` prints those two values under "Driver running" and "Driver state". So the running flag is displayed correctly under a misleading property name, but the state line really prints a location. That is the one user-visible defect. Everything else is naming that hides intent. `IsInstalled` is filled from `lockDevice.IsReady`. `DriverStatusText` is the version text. The version is built from `Mode()`, `Level()` and `Channel()`. The out parameter `errorLevel` behaves like a progress stage: once it reaches 9 or more, the version parts can still be read after an exception.

The fix for the report is to read the entry's `State` instead of `Location`. I could simply relabel the output line "Driver location" and leave the data as it is. But the section is plainly meant to describe whether the driver is running and in what state, and the location adds nothing there. So I'll keep the label and correct the value. Because the misleading names are what let this slip through, I'll rename along the way. The fields and properties become `DriverRunning`, `DriverState` and `LockDetected`, and `DriverStatusText` becomes `DriverVersionText`. The lookup becomes `FindSystemDriver`, returning a `DriverEntry` whose name accessor is `Name()`, and the device collector becomes `CollectDongleDrivers`. On `DriverLock`, the version parts become `DriverMajor`, `DriverMinor` and `DriverBuild`, and `errorLevel` becomes `stage`. While I'm in the file, `Lic7VerInfo` in `DriverFileInfo` becomes `fileVersion`.

Behaviour otherwise has to stay identical. The case-insensitive "True" comparison stays, so null or any other text still leaves the running flag false. The version is still set only when `Initialize` returns 0, and left null otherwise. `LockDetected` is still assigned from `IsReady` even when `Initialize` fails without throwing. The catch path still needs `stage >= 9` and a non-null lock before it reads the version parts. `DriverState` may now be null when the entry has no state, just as the path could be before. The report just formats it, so that should print empty rather than fail, but I'll confirm. The current code casts `Mode()` to int. I'm dropping that cast on the assumption that `DriverMajor` returns an int; I need to check its signature, because `System.Version` takes ints.

The field renames carry one risk. The class marks `notes` as `[NonSerialized]`, so it is probably serializable. If instances are ever persisted with a field-based formatter, old data would not map onto the new field names. I need to check whether anything stores these objects before I rename freely.

Other code has to follow. Both `LicenseActions` report paths read `DriverStatusText`, `LockPresent` and `DriverPath`, and both iterate `Devices` as `LicenseEntry` using `DisplayName()`. Both also call `Mode/Level/Channel`, `IsLocked`, `ReadStatus` and `ReadDeviceId` on the lock, and one of them also calls `ReadSecondaryId`. Those become `SupportsTerminalServices`, `ReadCustomerId`, `ReadLockNumber` and `ReadShipDate`, with the matching locals renamed. `DriverScanner` and the `DriverLock` and entry types themselves need the same renames. Any remaining callers of the old names still need a search, which the compiler will mostly catch.

For tests, I want to pin down a few things. A driver entry with a known `State` and a `Location` that differs from it should put the state on the report's "Driver state" line. A `Started` value of "TRUE" should count as running, while null or "no" should not. A non-zero `Initialize` result should leave the version null but still set `LockDetected`. A throwing `Initialize` should yield a version only when the stage is at least 9. The device list should still print the name, falling back to the device name when the name is empty.